The skill perfusion code in UESkillBloodMan sends its refresh request to the server as a bare `0` in `UEC2SCmd.SkillPerfusion(0, -1)`. A reader cannot tell which operation that number asks for. The calls should name the operation so the intent is clear and the code stays correct if the operation codes are ever reordered.

Two places in UESkillBloodMan ask the server for the current perfusion state. The first sits after resetting `curSkillPerfusionInfo.cur_skill_type` to -1 and setting `isWaitingCmd`. The second runs when a computed `dlt` goes negative. Both call `UEC2SCmd.SkillPerfusion(0, -1)`. The `0` is an operation code, and its meaning lives with the perfusion dialog.

`DlgSkillPerfusion.PerFusionOperationType` already has a `Query` member, so I'll cast that to int at both call sites. I'm not adding a new constant in this class, because it would duplicate the enum and could drift from it. I'm also not changing the `SkillPerfusion` signature, since other callers probably pass ints. I still need to confirm that `Query` really equals 0, or the message sent would change. The `-1` second argument stays as it is. A test should check that both paths still send operation 0 with -1 and set `isWaitingCmd`. The same cleanup is going on for magic numbers elsewhere, such as login state and wing page.